Scene transitions across the game's view controllers are written as bare build indices, for example Application.LoadLevel(4), and loadedLevel or last-level checks compare against literal 3, 5 or 8. Reading the code, nobody can tell which screen a number stands for without opening the build settings. Reordering or inserting a scene would quietly break navigation in many places. Analytics event names are also repeated as inline strings. Scene references should read by name, and event keys should be shared, so that navigation is understandable and harder to break. Runtime behaviour must not change.

Right now StoreViewController, TitleViewController and the other controllers call Application.LoadLevel with raw integers. Index 1 is the title, 2 the map, 3 level selection, 4 the main game, 5 purchase items, 6 currency, 7 settings and 8 the premium store. GameItemButton picks its icon folder by testing Application.loadedLevel == 8. Comments already have to explain what these numbers mean, such as "Scene 8 loads icons from the premium folder" and "scene index 4" in AppManager. That tells me the numbers carry meaning the code doesn't express.

I'll use a single named enumeration of scenes whose values match the current build order exactly. Every call site casts the member to int, so what gets loaded is identical to today. I prefer an enum over scattered static int fields. It groups all scenes in one place, and it matches how Stage is already used. In GameManager I'll also swap the (int)StageName == 0 comparisons for Stage.BEDROOM. The mapping must be exact. MAP is 2, LEVEL_SELECTION is 3 and PREMIUM_STORE is 8. The endless-mode branch in the store loads MAP, and the normal branch loads LEVEL_SELECTION. Escape in the store returns to LEVEL_SELECTION.

The checks against GetLastLevel() in the currency and premium store controllers compare against 3 and 5, which become LEVEL_SELECTION and PURCHASE_ITEMS. AppManager's fallback to scene 1 becomes TITLE. Its level == 4 and level == 1 checks become MAIN and TITLE. The zero sentinel for "no earlier scene" has no named scene in these changes, so it stays a plain 0. Log strings such as "equipped item", "bought item" and "played backyard" move into shared keys. The string values have to stay the same, or the analytics history splits. The literal life count of 3 in MapViewController should come from the default-lives value in GameManager.

A test should pin each enum member to its current numeric build index, since any drift there changes navigation silently. It should also check that the event key strings equal the old literals. The comments that still mention raw indices, like "Scene 8" and "scene 3 or 5", probably need updating later.